The ranking window, opened from the settings ranking button, does not reliably list the roles on the server or show where the player stands. Players need to see every role in rank order, with ties on feats broken so that the role created first comes first. They also need the self-rank line at the bottom to show their own position. This should be covered by an end-to-end test.

The scenario I want to pin down is two roles, "Ranked1" and then "Ranked2", entered in that order with equal feats. Opening RankListWindow from UpMoveNode/RightTopView/setting/RankListBtn should fill GridViewNode/RankView/RankContent with one row per role, and each row shows the role name in its SecondWriting text. When feats tie, ordering has to be stable by creation order, so Ranked1 sits exactly one row above Ranked2. Ranking by feats alone would leave the order of equal roles undefined. The SelfRankInfo label should read the localized RankList_My and RankList_Rank strings followed by the player's position wrapped in the green color tag. The player here is the last role entered, Ranked2. The server-side query and the window's filling of rows probably need work in other files. I will verify that the sort uses a secondary key such as creation order or role id.

The test waits until RankContent has more than one child, because rows arrive asynchronously. It then scans the rows by name instead of fixed indexes, since other roles may already exist. It asserts that Ranked1 is found and that Ranked2's 1-based position is exactly one after it. Finally, it checks that the self-rank text matches that computed position exactly.